Creating a new site from the new-site dialog does not store its initial data correctly. Every column whose starting value is zero ends up wrong: the top page's ID, the layout's left and top page margins, the free page's page ID, and the sidebar display order of each default module. The server record also never stores the site's save name as its folder name. The new site should come out fully seeded, with those zero values and the folder name in place, so that the main window and later features read consistent data for it.

The seeding routine walks the site tables and builds an insert for each one with `OleDbParameter` objects created inline. Most of these take literal values such as 300, 8, 800 or strings, and those bind as values. The zero entries are different. These are `PAGE_BLANK_LEFT` and `PAGE_BLANK_TOP` in the layout, `PAGE_ID` for `DT_PAGE` and `DT_PAGE_FREE`, and `SIDEBAR_DISP` for every default module in both the per-module inserts and the bulk module insert. They are also written as the bare literal 0.

That literal is the cause. In C# a constant zero converts implicitly to any enum. So `new OleDbParameter(name, 0)` resolves to the constructor that takes an `OleDbType`, not the one that takes an object value. The parameter gets a type and no value, and the insert either writes nothing meaningful or fails, depending on how the provider treats it. Non-zero literals cannot convert to an enum, which is why only the zero cases go wrong. Variables such as `updateNum` and `dcd.SiteId` are not affected either.

The narrowest fix is to cast each of these literals to `object`, so overload resolution picks the value constructor. I could instead create the parameter and assign `.Value`, or add a helper. But the rest of the method uses the two-argument constructor throughout, and a cast keeps every line in the same shape. I still need to look over the rest of the method for other bare zeros that I might have missed.

The folder name is a separate omission. The `DT_SERVER` insert passes the SSL settings and `MAX_CAPA_SITE` but never the folder name, even though the caller already knows `dcd.SiteSaveName`. I want `FOLDER_NAME` filled from that value. OleDb binds parameters by position, not by name, so the insert statement for `DT_SERVER` has to carry a matching placeholder in the same position where I append the parameter. I still need to check that statement and adjust it if needed. I also want the dialog to create the site's folder on disk after the tables are built, so the stored name points at something real. That call belongs in the dialog's OK handler, right after `AdvanceProperties.SiteSaveName` is set. A data class for `DT_MODULE` with a `SidebarDisp` property will let the module rows, including their zero sidebar order, be read back in a typed way.

On edge cases: the cast matters only for compile-time constant zero. A zero held in a variable binds as a value already. Future code that passes a literal 0 will hit the same trap, so the fixed lines are worth keeping in mind as the pattern. The save name comes straight from the dialog's text box. I should check what validation it gets there before it is used as both a column value and a directory name, in particular the Japanese names the test uses.

A test should drive the real dialog. It should open the main window, open the new-site dialog, type a name, and press OK. Then it should assert several things: no message box appears; the `DT_SERVER` row has both `SITE_NAME` and `FOLDER_NAME` equal to the typed name; every seeded table has rows for the new site; the top page exists with `PAGE_ID` 0 and tree address 000000000; and the layout's `PAGE_BLANK_LEFT` reads back as 0. Checking that `SIDEBAR_DISP` is 0 on the default modules would cover the remaining zero-valued columns.